The attendance tests confirm that an excuse category can be saved and listed through the business objects, but nothing checks that it can be removed. Removing a category is a real user action, so the test should also cover deletion and confirm that the category drops out of the school's category list afterwards.

Today the attendance test builds an AttendanceCategory called "Medical 10521" with one typed excuse. It saves the category and checks that the excuse XML carries type="2". It then finds exactly one matching entry in AttendanceCategoryList and sees that the listed copy has an empty ExcuseList. The delete path of the category business object is never exercised. The sibling test classes are being extended the same way, several covering create, read, list and delete, so attendance should not lag behind.

Rather than add a separate fact, I am extending the existing one and renaming it to say the category is also deleted. This reuses the row the test already created and keeps the test cleaning up after itself. I call Delete with Host.UserId on the instance returned from the list, because that copy carries the identity the list assigned. Afterwards the test should assert that the list no longer contains any category with that description. I am using a does-not-contain check, not an empty check, since other categories for the school may still exist. I will also update the class comment to mention removal.